The item name tokens for the chip log and patent log, the prefab names, and the key under which a patent log stores its running total are typed out as string literals in several places across gameplay, input handling and the dev test harness. A typo in any one copy would quietly break item lookups or the saved total. Each of these identifiers should be defined once and referred to everywhere else.

Right now this file calls Items.Find with the literals "$item_knotlog_chiplog" and "$item_knotlog_patentlog" to pick up the carried items. The tooltip reads the patent total from m_customData under "knotlog_total_nm". PatentLogController keeps that same key as a private constant, TotalKey, and the input code and dev harness repeat the same tokens and prefab names again. Nothing keeps these copies in sync. I'll put the name tokens and prefab names on Items, since it already owns the lookup. I'll make TotalKey internal on PatentLogController, since that controller reads and saves the total, and then point every caller at those.

The values stay exactly the same, so behaviour and existing saved item data are unaffected. The tooltip still parses the total with the invariant culture and leaves the line out when the value is missing or unparsable. I'll also use a grep for any leftover literal in the files not covered here. A test should check that the chip and patent items are still found by token, that both prefabs are still registered in ObjectDB, and that a saved total such as "12.34" still shows as "12.3".